The AI ship code doesn't agree with the rest of the game about what the "living" ship state is called. It gates thinking, turret aiming, escorting and formation-following on a state other than the one every other system treats as alive. It also reads the number of recorded fire directions as if they were stored in an array. The AI should treat a ship as alive exactly as the HUD, homing and room logic do, and its dodge checks should work against the fire-direction collection as it is actually stored. Otherwise AI ships either fail to build or sit inert while alive.

Right now AIShip compares ship states against `Ship.StateTypes.Idle` in four places. The first is the early return before `ThinkTimer` is decremented. The second is the formation-leader validity check. The third is the owner check at the top of `Turret()`. The fourth is the escort-target check that clears `escortTargetId` to -1 and calls `SelectMode()`. Elsewhere the project is converging on one enum member for a live ship, `Ship.StateTypes.Alive`. The HUD, hull and energy bars, homing warning, ship label, `Composer` player counting, `Room` enemy counting and weapon homing-target filtering are all being moved to test against that member. So in AIShip, "Idle" is probably either not a member of `Ship.StateTypes` at all, or it names a state that a fighting ship is not in. In both cases the AI is wrong. Either the file fails to compile, or every AI ship returns before thinking, never aims turrets, and drops its leader and escort target every think tick.

The fix is to compare against `Alive` in all four spots so the AI uses the same notion of "alive" as everything else. I considered adding an `Idle` alias or mapping helper instead. I'm rejecting that because the other consumers are being moved to the single member, and a second name for the same state would invite the same drift again.

The semantics of each guard should otherwise stay as they are. In `Turret()`, the check stays on `Ship.owner.State`. For the formation, leaving still happens when the leader is missing, not alive, or its AI is in `AIModes.Surrender`. For escorting, a missing or non-alive target still resets to -1 and reselects a mode. The only thing that changes is which state counts as alive.

The second issue is in the dodge logic. Four blocks walk `FireDirections` for the primary, secondary, turret and orbitor fire records using `.Length`. The fire-direction storage is probably a list rather than an array now, so the bound has to be `.Count`. Indexing with `FireDirections[i]` works the same on a list, so the loop bodies need no change. An empty collection still runs zero iterations. I'm deliberately leaving the orbitor block's strict `>` comparison on `LastFireTime` alone, since its comment calls out that difference. The other three keep `>=`.

Other files need the same treatment, and those edits go together with this one. The UI and gameplay code references several differently named state enums (`Ship.States.Active`, `ShipStates.Default`, `ShipActionStates.Normal`, `ShipState.ACTIVE` and others), which all become `Ship.StateTypes.Alive`. `Room` and `RoomCuller` switch their player-class checks to `ShipClasses.Player`. I still need to search the rest of the project for any leftover `Idle` comparisons that were meant to mean alive. I also need to confirm what the real `Idle` state, if it exists, is used for, so I don't rewrite a legitimate use.

Tests should pin down five things:
- An AI ship in the `Alive` state decrements its think timer and acts, while any other state returns early.
- `Turret()` does nothing when the owner isn't alive.
- A follower leaves formation when its leader leaves `Alive` or surrenders.
- An escort whose target dies resets `escortTargetId` to -1 and picks a new mode.
- The dodge routine examines every recorded fire direction for each weapon slot, including a record with zero directions.